When a saved profile or preset that includes an RGB mode is loaded, the RGB mode dropdown stays disabled unless the device has already reported a mode. The user cannot see or change the loaded mode, and saving afterwards drops it, leaving RgbData empty. Loading a profile with a stored mode should make the dropdown usable.

At present cbo_RGB is enabled in only one place: the device-response handler, when data[0] is 2 and data[1] is 0x63. The preset-loading path sets cbo_RGB.SelectedIndex from the stored string when it is non-empty, but it never enables the control. If a profile is loaded before the device has reported a mode, the combo shows the stored value yet stays disabled. Because btn_save_Click sends no mode while the combo is disabled, re-saving stores an empty RgbData and silently loses the setting.

My fix is to enable cbo_RGB just before assigning SelectedIndex whenever the stored value is non-empty. The empty branch I leave as it is, so a profile saved without a mode does not suddenly turn the control on. I also reword the comment in the response handler so it says the enable condition is "the device or a preset". The same load pattern exists in the other device config forms, including the two-combo forms that split the value and parse it as hex, so each of those needs the same change. A test should load a preset that has a non-empty RgbData with no device report, then check that the combo is enabled and that saving keeps the mode.